The data-jobs test suite covers backup and restore, but two maintenance paths have no tests: packing the database and exporting a library. Packing can reclaim space and report success without us ever checking that a safety copy of the database is kept first. Export can also produce a package that imports back with pages missing, or with songs that are not in the chosen library, and nothing would catch it. I want tests that drive both screens the way a user does and confirm these outcomes, so that regressions show up in the suite rather than in someone's song collection.

The existing tests in DataJobsTests drive real forms and answer any dialogs they raise through Answer with Press, Pick and OnForm. They also rely on helpers such as SafetyCopies, AddPdfSong, Images, DeleteSong, SongID and NewFolder. The restore test already checks that SafetyCopies goes up by one and that page files exist under GlobalVar.picFolder. Pack and export have no coverage like this, and that is the gap I want to close using the same style.

For pack, I open DatabaseMaint and first check that lblpicSize ends in "Kb", which shows the form loaded its size info. I then click btnPack and answer the MessageBoxForm confirmation with Yes. I read the first StatusStrip1 item before disposing the form, because the label is gone once the Using block ends. After that I assert the status is "Packing completed", that GlobalVar.gbPacked is set, and that one new safety copy exists. Counting copies before and after, rather than checking for an absolute number, keeps the test independent of earlier tests.

For export, a weak test would only check that a file appears. I want to prove the round trip. I add two PDF songs, one with 2 pages and one with 1. I create a library with VistaDBConn.createLib and insert only the first song into SongBook directly by SQL, because going through the library-editing UI would test a different feature. I export through the Export form, pick the library in cbLibrary, supply the path via Pick, and dismiss the OK box. Then I open the package with ZipPackage. It should hold exactly two parts under /Pics/, named after the first song's pages. Its /data/Songs.xml should mention "Exported Anthem" and not "Not In Library". The exact count of 2 is what catches pages from other songs leaking into the package.

For the import half, I delete the song so the import has to create it again. ImportPMzip is modal, so I set tbFile and press OK_Button from inside OnForm, and I assert DialogResult.OK. Import then continues in GlobalVar.frmImp. I probably need the wait predicate on btnAllSongs.Visible, because that button may only appear once the package has been read. Clicking it too early would do nothing and leave the dialog hanging.

Finally, SongID must return a new positive id, and Images for that id must equal the original page list in order. That confirms the page files and their order survive the whole trip. I also need to check whether the forms expose these controls (btnPack, lblpicSize, StatusStrip1, cbLibrary, btnExport, tbFile, OK_Button, btnAllSongs) to the test assembly. If they don't, their access modifiers may have to change.